FloatingLicenseValidatorService has small bits of clutter. There is a using directive that is probably unused. There is also a one-use local for the machine name when the listener address is built. Tidy these up so the service reads cleaner, with no change in behavior. Related cleanup is happening in the sibling network server code.

When the floating service host starts, it reads the port from licenseValidator.ServerPort. It copies Environment.MachineName into a local, sMachine, which is used only once, to format the net.tcp base address for FloatingService. I can inline Environment.MachineName into the string.Format call. The resulting Uri stays the same and is built in the same place. The QLM.Helpers using directive probably has no remaining references. The nearby Helpers using may already cover what the file needs, but I still need a build to confirm nothing resolved through QLM.Helpers.

This matches a broader tidy-up in NetworkServer. There, fields and loop variables get clearer names, and a redundant cast on ServiceFactory.Get goes away. Nothing else in this file has to change. No new test is really needed. Existing coverage, or a manual start that opens the host at the same machine-and-port address, should confirm nothing regressed.